The panel helper that looks up and sets up a button makes the click handler optional and has a vaguely named parameter for the transform to search under. A call that leaves the handler out reads as an oversight, even when it is deliberate, and "transform" doesn't say it is only where the lookup starts. I want every button setup to state its click handler plainly, using null when there is none. I also want the search-root argument named for what it does, so panel code is easier to read and review.

In this panel, the nine player card buttons, the nine enemy card buttons (set up both in the panel and through `m_panel` in the nested helper class) and the Search/Abort button all go through `InitialiseButton`. The card calls pass only the child name and fall back on a default handler. The Search call uses named arguments `clicked:` and `clickedDisabled:` to reach the disabled-click callback. Once the helper takes the handler as a required second parameter and its other parameters may be renamed, those shapes stop compiling or stop meaning what they say.

For the card buttons I pass `null` explicitly. Those buttons are only used to find their transforms and icon sprites, or feed `UIArmyLayout.UnitStand`. They are probably clicked through that layout rather than a handler set here, so null keeps today's behaviour and makes the choice visible. I need to confirm the helper still accepts a null handler without hooking a callback or throwing. For Search, I could keep named arguments under the new names, but positional `OnSearchAbortButtonClicked, OnSearchAbortButtonClickedDisabled` is shorter. It also no longer depends on parameter names, as long as the enabled and disabled handlers stay in that order.

Other panels change as well. One that passes a start transform by name switches to `searchStartTransform:`. A terms-of-service call site gains an extra argument. I still need to check the rest of the project for any remaining named `transform:` or `clicked:` uses. A check should confirm that Search still fires the disabled callback when greyed out, and that the card buttons and icons resolve exactly as before.